The booking query tests no longer build because they set query-specification properties with enum member names that the SDK does not offer. This affects the folder-tree range, the relationship directions, the relationship position field and the greater-than constraint. The tests should use the enum names the query API actually provides and keep the same intent: a folder-tree search, following BookedVehicle outward and CustomerBookings backward, and filtering and sorting on the BookedVehicle relationship position. Until they compile, the query tests cannot guard authorization, qualification, compiled-query reuse or ordering behaviour.

Today the test builds each FindQuerySpecification by hand. It uses FindRange.Tree for the folder-scoped searches, RelDirection.RelTo and RelDirection.RelFrom on the add steps, FindFieldType.Position for the relationship position, and FindConstraintType.ComparisonGreater for the position filter. These identifiers probably don't exist on the SDK enums, so the file fails to compile. The sibling query builders in the notification domain and the admin tool have the same kind of mismatch. There I'm moving to RelDirection.Forward, FindRange.Global and FindConstraintType.Symbol, so this file needs to use the same vocabulary.

The fix is a rename to the members the API provides, with each replacement chosen to keep the meaning. FindRange.FolderTree goes on the four tree searches. The comment above the first one says a tree range covers the start folder and its subfolders, capped by MaxFolderLevel, and it still reads correctly. RelTo means following the relationship from its source, so it becomes RelDirection.Forward. That covers BookedVehicle from a booking to its vehicle. RelFrom becomes RelDirection.Reverse, because CustomerBookings is reached from the booking end. ComparisonGreater becomes FindConstraintType.Greater.

The position field needs more care than the rest, because the API seems to distinguish the position at each end of a relationship. Here the step runs forward from the booking, and the field sorts the booking's vehicles, so I want the ordering kept at the source side. That is FindFieldType.PositionFrom, and I use it for both the constraint and the BookedVehicleRelPos field. They have to agree, or the filter and the sort would act on different orderings. The constraint parameter is still called "RelPosTo". I leave that string as is, because it is only a binding name that has to match the FindConstraintValue supplied when the query runs. Renaming it would mean editing both places and would gain nothing. If PositionFrom turns out to be the wrong end, the test's expected order should show it.

I thought about adding aliases to the enums so the old names would keep compiling. That would leave two spellings for the same concept, and other files are already being moved to the canonical names. Converging is simpler. For the same reason I won't restructure the spec-building code, which repeats spec.Fields[spec.Fields.Count - 1] line after line. The style is clumsy, but changing it would hide the real edits.

Other code still needs a check for the old spellings. Any remaining use of FindRange.Tree, RelTo, RelFrom, Position or ComparisonGreater elsewhere in the tests will fail the same way. The generated notification queries should also agree with whatever generator produces them, so that regenerating them doesn't bring back names like Foreward.

Once the file compiles, the existing tests should pin down the behaviour. The tree searches with CheckAuthorization and CheckQualifications "Owner" should return the same bookings for the folder target as before. The compiled query that is reused on a fresh repository should still return both the BookedVehicle and CustomerBookings relationship ids, which confirms that Forward and Reverse pick the right ends. The position query should return only relationships whose position is greater than the bound value. They should come back ordered by position as the second sort priority, so that a wrong choice of position end or comparison shows up as a failed assertion rather than passing silently.